Code that works with page distribution and with the program options dialog refers to two types by names that say nothing about what they are: `_c2f6_` (with its nested `_c2f7_`) and `_c104_`. That makes the page-cluster lookup and the options-dialog calls hard to read and maintain. These references should use clear, descriptive type names throughout, with behaviour unchanged.

The helper that finds the page cluster covering a component takes a list of `_c2f6_._c2f7_` and returns one. It walks the list in order and returns the first cluster whose `_f5403_` rectangle runs from at or left of the component's origin X to at or right of its right edge. The pneumatic auto-connect check opens the options dialog through `_f1f0c_`, passing `_c104_._f24e9_._e76_`. Neither type name tells a reader it is the page-distribution helper or the program options dialog. I'm using DistributePagesHelpers.PageClusters for the cluster type and ProgramOptionsDialog for the dialog class. I'm not adding aliases or wrappers, which would leave two names for one thing.

This is a pure rename, so every reference has to move together. That covers the UserClusters lists in both distribution dialogs, the cluster construction in their break loops, the `_f5407_` and `_f22d2_` calls in MainFrame, and the other `_f1f0c_` callers for DDE and designation format. It probably also covers further files, which I still need to search for. Tests only need to confirm that the build succeeds and that page distribution and the options dialog behave as before.